With a two-button mouse gesture configured on a holder that has no command assigned, a matching press or release throws a NullReferenceException. An unassigned command should mean the gesture does nothing. A binding that is not yet set, or is cleared, should not crash the app.

In the two-button branch of the handler, when SecondMouseButton has a value, the code checks button state through IsPressed for both MouseButton and the second button. For ButtonDirection.Down it fires only when both are pressed. Otherwise it fires when either one is still pressed, which per the comment is the moment the first of the two is released. Both paths call Action.Execute(CommandParameter) directly. If Action is null, as it is while a binding is unresolved or after it is cleared, the gesture throws. I make both calls null-conditional so a missing command simply does nothing.

I could instead return early at the top of the handler when Action is null. Keeping the change at the two call sites is narrower and leaves the press-detection logic untouched. The single-button path and any CanExecute handling elsewhere in the file still need a look for the same pattern. A test should drive both Down and release with a null Action and assert that no exception is thrown. It should also check that an assigned command still executes exactly once.